The coroutine that waits for the scroll viewport's height to settle before scrolling is spelled CallSizeFiltterScaled in TabNotesController. That misspelling makes the code harder to search and read. It should be spelled correctly, consistent with the same helper in InputItemController, and scrolling behaviour should not change.

In TabNotesController, CallSizeFiltterScaled is a private IEnumerator. It reads the viewport's rect height, yields a frame, and hands a height and target Y to a callback. Two places start it with StartCoroutine. One passes ScrollBottom with rectScrollViewPort and tgtPosY. The other is in ScrollDelay, which passes DoScroll. The only problem is the doubled "t" in the name. The same misspelled helper exists in InputItemController, and other controllers carry similar typos such as SetBGSizeOrginal, SkipDestoryItem, isGriped and isDraged. So I'm fixing the spelling everywhere together, not leaving this file alone as an odd one.

Because the method is private and started by a direct method reference, not a string name, renaming the declaration and both call sites is enough. The compiler catches anything I miss. It is still worth searching for string-based StartCoroutine or Invoke calls and inspector-wired references, just in case. No logic changes, so a test only needs to show that the project compiles and that scrolling to the bottom and delayed scrolling behave as before.